Several scripts use vague local names such as `num`, `array`, `item2` and `gobj`. They make the code hard to read and review. In PerspectiveLayer's Start, the child count variable should say what it holds, with no change in behaviour.

In Start, `num` holds `gameObject.transform.GetChildCount()`. It sizes the `layers` array, bounds the loop over children, seeds `n` before `Int32.TryParse(child.name, out n)`, and caps which parsed names get a slot through `n < num`. The nearby comment also says "num-1". Nothing in the name tells a reader it is the child count, so I'm renaming it to `childCount`. Every use changes, the comment included, so the comment and the check keep matching. The same kind of rename is going into other scripts, such as `itemCount`, `reward` and `idParts`.

This is only a rename. The comparison stays strict. Children named at or above childCount, or with names that don't parse, still leave null slots that UpdateLayers skips. When there are no children, `layers` is still left unassigned as before. No test needs to change, but a layer-order check in a scene should still show the same layers as before.